If no Qi messages arrive during the first FOD wait, the FOD temperature test crashes right when it decides whether to extend the run. It should not. With an empty message list, the test should skip the extension and carry on with its normal evaluation. The same fix is needed across the other test case classes that use the same check.

After the first wait, the condition calls ObjComm.m_StrmSrv.QiMsgList.Last() to see whether the final message is MsgType.PwrTransferPhaseMsgsStart. Only then does it look for Com_Failed or Coil_UnAtt_Time entries in FWAserMsgList and check ModuleHelper.fodReachedMaxTemp. If the receiver under test never talks, QiMsgList is empty. Last() then throws, so a test that should just fail ends with an exception. The simplest guard is to put QiMsgList.Any() first in the && chain. Short-circuit evaluation means Last() is never reached on an empty list, and the branch is skipped, which is the right result because no power transfer started. I could have used LastOrDefault() with a null check instead, but the Any() form reads clearly and can be copied as-is into the sibling test classes that share this pattern.

Inside the branch, FindAll(...).Last() on the FOD phases and fodMsgs.First()/Last() can still throw if no FOD phase exists. I'm leaving that alone for now. A test should run the condition with an empty QiMsgList, check that it neither throws nor extends the wait, and check that behaviour is unchanged when messages are present.